The ad-finished handlers are hard to read. The callback parameter is called isAdFinished even though it is an event-args object, not a bool. AdController also subscribes through an explicit Action wrapper, which pulls in System only for that. This is a readability cleanup, and ad reward behaviour should stay exactly the same.

In AdController, AddScore takes an AdFinishedEventArgs named isAdFinished and checks its IsCompletedView property. On a completed view it calls DoubleScore, ShowResultScore and AddDoubleTotalScore on the GameController. The name reads like a boolean and hides that the value is the whole result object, so I'm renaming it to adResult. StartAdCtrl has the same AddScore signature and name, so I rename it there too and keep the two consistent. PlayAd builds a new Action<AdFinishedEventArgs> around AddScore just to subscribe to Vungle.onAdFinishedEvent. A method group conversion does the same thing and lets me drop the using System line. Before removing that using, I still need to check that nothing else in AdController refers to System types.

The compiled behaviour should be the same. The subscription in PlayAd still adds a handler each time it is called, and I'm not changing that here. The button still gets disabled before playback. A quick manual check is enough: play an ad to completion and confirm the score doubles and the total updates, then skip one and confirm nothing is awarded.